The helpers in this document-interop class that detect the Office host, wrap a document, save it and find its window use one- and two-letter locals such as i, h, r, v, f and fw. Each method reuses these letters for different kinds of COM pointer, so it is hard to see which reference is owned, handed off or released. That makes the reference-counting rules easy to misread when editing. The locals should have names that say what each value holds, and the comments should match. Behaviour and public signatures must not change.

These methods all follow the same COM pattern. They take a dispatch pointer from GetIDispatchForObject or a raw pUnk, query it for the Word, presentation and spreadsheet interfaces in a fixed order, and either hand the matching pointer to a wrapper or helper, or release it on the no-match branch. The save routine queries IPersistFile, calls Save with a null name and false, then calls SaveCompleted with the full name it read beforehand. The Word and Excel window helpers reach an IOleWindow, either through the view or directly, to get an HWND. The logic is sound as far as this work goes. The problem is readability. In GetHostType, i is the dispatch pointer and h is the host application interface. In the document methods, h is a document interface that changes owners. In the save routine, h is an IPersistFile pointer. In Word2Handle, i is a window pointer read from the view. The ownership comments have to spell out "h" in prose because the letter says nothing by itself.

I'm going to rename the locals by role, keeping every call, condition and release in place. The GetIDispatchForObject result becomes dispatch everywhere. The queried document interface becomes docInterface, and the host application interface becomes hostApp. In the save method, f, r and h become fullName, saved and persistFile. In the window code, fw becomes docWindow and each helper's r becomes hwnd. Word2Handle's v becomes view and its i becomes oleWindow. In Excel2Handle the queried pointer is an IOleWindow, so v there becomes oleWindow rather than view. The PPT helper's v really is the document view query, so it becomes view.

I'm keeping the parameter h on Word2Handle, PPT2Handle and Excel2Handle. These are private, and their XML doc returns text refers to h by name. Renaming the parameter would mean rewriting those doc comments, which widens the change with no gain. So the comments inside those helpers that say "h is released after the view query" stay correct. The same goes for pUnk, doc, app and fRelease, which are already clear enough or are referenced by callers and docs.

The comments need to follow the new names. The ownership notes in the wrapper-creating method and in the window lookup now name docInterface, and the save routine's release comment names persistFile. Where a renamed comment gets longer I'll rewrap it, not leave an overlong line. I need to be careful that no comment still says h where the variable is gone, while the helpers' comments keep h because they refer to the parameter.

There are a few points to check. The out arguments keep the same declaration order and initialisation: dispatch and hostApp start at IntPtr.Zero, and persistFile and view stay unassigned until the out call. The unconditional releases at the end of GetHostType and the save routine still release the same two pointers. No new name may collide with an existing member or shadow anything. I'll confirm that by building, because the whole class isn't something I'm editing here. The save routine uses the QueryInterface overload without ref, and that stays as it is.

Since nothing should behave differently, the existing tests should pass unchanged, and a build is the main check. If coverage is thin, it is worth pinning down that GetHostType returns Unknown for null and for non-COM objects. The document wrapper method and the window lookup should return null and zero for the same inputs. Where a COM test double is available, a check that each matched interface produces the expected wrapper type, and that reference counts balance after each call, would confirm the release paths weren't disturbed.